The entity descriptor builder misbehaves when it is reused across several fill calls on the same instance. Repeated fills add derived entities to a parent that already has them. An external biz handler name can stay on the stack and be picked up by an unrelated entity. GetAllEntities throws when an entity is already cached. A TPH discriminator with a default description crashes description loading. Column lookup throws on a root-entity property that has no database mapping. The builder should tolerate repeated and mixed calls and produce correct, non-duplicated descriptors, so that callers can safely reuse one instance.

The builder keeps state across calls in its cache and in the _externalBizHandler stack, and several places assume each call starts fresh. In the derived-entities fixup, every derived entity in the whole cache is grouped by BaseClassName and appended to its parent on every call. DerivedEntities is a plain Collection and does not reject duplicates, so a second fill gives a parent its children twice. The smallest fix is to test Contains before Add. Rebuilding the collection from scratch would also work, but it would discard links that earlier fills set up for other reasons, and a membership test keeps the current behaviour for the first call.

For external relations, the handler name is pushed before FillEntity builds the dependent entity. It is popped only by the first non-cached entity that has no CertainlyBizName and no BizDescriptor. If the dependent entity comes from the cache or carries its own biz name, the name stays on the stack, and a later unrelated entity can take it. The push has to stay before the FillEntity call, because that call reads the name. So I will record the stack count before the push and pop after FillEntity only if the count has grown. If the consumer already popped it, nothing happens. If the name was empty and nothing was pushed, the count is unchanged and nothing happens either. Comparing counts is more robust than tracking a bool, because it does not depend on which branch consumed the name.

GetAllEntities calls CreateEntity with addToCache true for every meta entity. _cache.Add is a Dictionary.Add, so it throws when an earlier fill has already cached that name. I will look the entity up with TryGetEntityFromCacheByName first and create it only on a miss, the same way FillEntity does. A cached entity may carry base links and relations that a freshly built one would not. That is probably desirable, and it only adds to what GetAllEntities returns. I also need to update the comment next to _cache.Add, because it currently says GetAllEntities throws.

When descriptions are loaded, each element is found by default description in Properties. The TPH discriminator is not in that list, so if no other property shares its default description, Find returns null and the assignment throws. I will check whether the element's PropertyName equals metaEntity.TPHPropertyName. If it does, I will assign the descriptions to TPHPropertyDescriptor and continue. The null check on TPHPropertyName avoids matching entities that have no discriminator. I am assuming that TPHPropertyDescriptor is always set whenever TPHPropertyName is set, and that still needs a look in CreateEntity.

The column lookup dereferences PropertyDBMapDescriptor on every property of the root entity. A property without a mapping throws, so I will skip those. The method still searches only the root entity and still returns null when nothing matches.

Tests should cover several cases. Calling FillEntity twice for a hierarchy should leave each parent's DerivedEntities without duplicates. After filling an entity whose external relation points at a cached or self-named entity, the next unrelated entity should not inherit that handler name. GetAllEntities called after FillEntity should not throw and should return the cached instance. A TPH entity whose discriminator has a default description should load its descriptions onto the discriminator descriptor. A column lookup on a root entity that has an unmapped property should return the matching mapped property, or null, instead of throwing.